The scene builder creates a separate "Projectyle" prefab every time it builds a mirror player. The mirror player prefab handed to SimetryManager and the mirror player linked from the Player each end up pointing at their own projectile asset, even though they represent one shared projectile. The built scene should contain a single projectile prefab that every mirror player references. That keeps the generated scene faithful to a project with one projectile asset, and it means tests or tools that compare prefab references see the same object.

Right now the mirror-player helper, Mirror, does more than set up a mirror player. On every call it runs Host.Prefab("Projectyle"), adds a Projectyle with a Rigidbody as "rb", adds a SphereCollider with radius 0.25f, and adds a MeshRenderer. Only after that does it wire the result into PlayerShooting as "projectylePrefab". Mirror is called twice: once for the MirrorPlayer prefab given to SimetryManager, and once for the mirror player attached to the Player's PlayerMovement. So the scene gets two distinct projectile prefabs. Anything that expects the same projectile asset behind both shooters gets two unrelated objects that happen to look identical.

My fix is to build the projectile once in the scene setup, before SimetryManager is created, and pass it into Mirror as a new parameter. Both calls then receive the same shot. I could instead cache the projectile in a static field inside Mirror. That would hide shared state across scene builds, and it could leak a stale object if the builder runs more than once. Passing it in keeps each build self-contained and makes the dependency visible at both call sites. The projectile must exist before the first Mirror call, which is inside the SimetryManager line, so its construction goes just ahead of that line.

I also need to check whether Host.Prefab itself registers or caches anything per name. If it does, calling it twice with "Projectyle" may already have caused odd behaviour elsewhere, and other code that assumed two projectiles probably needs a look. A test should build the scene and assert that the PlayerShooting "projectylePrefab" on the SimetryManager's mirror player prefab and on the Player's mirror player is the same object. It should also check that this object still carries Projectyle with its Rigidbody, a SphereCollider of radius 0.25, and a MeshRenderer.